In the gram-feature loop, the string variables holding each n-gram are named keyValuePair and keyValuePair1. They are plain strings pulled from seq, not key/value pairs, so the names mislead anyone reading or changing the feature output code. I want them renamed to say what they hold. Output must not change.

Right now the loop walks the first Nseq entries of seq. For each step it takes the gram at i and the gram at Nseq + i, looks each one up in Dic, and defaults to 0 when the key is missing. The first value goes onto str and the second onto str2. When seq.Count is odd, the leftover gram at 2 * Nseq goes onto str2 as well. The locals that hold these grams are called keyValuePair and keyValuePair1. That name probably comes from iterating a dictionary at some point, but here each one is just a string from seq. I will rename them gram and gram1 in the loop, and gram in the odd-count branch, where the name is scoped separately.

This is purely a rename. The lookups, the zero defaults, the ordering and the trailing-element handling all stay as they are. In another file I am doing the same kind of tidy-up, renaming famiminingsize to familysize. A test should confirm the generated feature lines are byte-identical for an even-length and an odd-length seq, including grams missing from Dic.